Call ids that end with a single newline character currently pass the call-id check, even though the rule allows only letters, digits, underscore and hyphen, 1 to 128 characters. Such ids should be rejected with AGENT_CALL_ID_INVALID, so that stored or echoed keys never carry a hidden trailing line break.

Key validates with Regex.IsMatch against a pattern anchored by ^ and $. In .NET, $ matches at the very end of the input and also just before a final "\n". So "abc\n" satisfies the pattern and is accepted as a call id. The character class itself is fine. Only the end anchor is too lenient. I am switching the anchor to \z, which matches only at the absolute end of the string. No RegexOptions flag changes this $ behaviour, and a separate EndsWith check would leave the pattern looking correct while hiding the rule elsewhere. Hex is not affected, because it checks each character directly.

A carriage return was already rejected, since it falls outside the class. The bare "\n" case is the gap. Tests should pin down that "abc\n" throws AGENT_CALL_ID_INVALID, and that a plain id, a 128-character id, a 129-character id and an empty string keep their current outcomes. Other patterns that end in $, such as the CAD id checks, probably deserve the same look.